The window-driven test classes sometimes hang the whole xunit run under Mono instead of finishing or failing. When a test opens the main window and ends, xunit waits on a synchronization context that nothing pumps any more, and later async work in the run stalls as well. Every window test should end cleanly and leave xunit's own context in place afterwards, so one test cannot block the rest of the suite.

Right now the test classes call Open() from their constructor. Open() calls UseThisThread() so that the jobs' awaits come back on this thread, then builds the Store and FormApp and shows the form. Because this runs in the constructor, xunit keeps its own context for the test. When the test ends, xunit waits for every async handler that is still running. Those handlers need this thread's messages pumped, and nothing pumps them any more, so the run hangs. A second problem is in Dispose(). Closing and disposing the form makes Mono install its own WinForms context on the thread again, and after that xunit's next awaits wait on messages nobody handles.

My fix has two parts. First, Open() moves out of the constructors and into each test, so xunit's context is not the one holding the handlers. The first line of every [Fact] in LocalJobsATests, and probably in the other WindowDriver subclasses, which I still need to check, becomes Open(). Second, Dispose() saves SynchronizationContext.Current before it closes the form and puts it back in the finally block, which runs even if Close or Dispose throws. I restore the saved context rather than setting null, because the saved one is whatever the test thread had when Dispose began, most likely xunit's own. The comments on Open() and Dispose() should explain both reasons. The real check is that the suite runs to the end with no test hanging.